Loading user settings from JSON duplicates the reflection loop that the JSON serialization helper already has for filling attributed properties. The two copies can drift apart. Settings loading should reuse the shared logic and populate the existing settings instance in place, rather than keep its own copy.

Today LoadFrom parses the JSON into a JsonObject. It then walks the properties of UserSettingsManager and, for each one marked JsonSerializable whose name is present, re-serializes the node to a string. It hands that string to JsonSerialization.FromJson(string, Type) and sets the result with SetValue. The object branch of FromNode in JsonSerialization does the same property walk, but only on a freshly constructed object. I cannot point it at an existing instance, and UserSettingsManager has to be filled in place with loading set to true. That mismatch is why the settings class carries its own copy.

I'll pull the property walk out of FromNode into a shared Overwrite helper. It will take the type from o.GetType() and not from the requested type. I'll expose it as FromJsonOverwrite(json, object). Once FromJson(string, Type) has no remaining callers I can drop it, but I should still check that nothing else uses it. FromJson<T> will call FromNode directly.

LoadFrom then reduces to one call wrapped in the loading flag, and the System.Reflection using can go. Keys that are missing must leave current values untouched, just as before. A test should load partial JSON into settings that already hold values and check that only the keys present change.